The bar charts expose a public BarLayout enum, but the internal bar spacing and width struct is also called BarLayout. Inside the charting code that name is ambiguous or resolves to the wrong type. The two need distinct names so the renderers and the WinForms bar chart factories build cleanly, with no change to how bars are drawn.

The stacked-bar renderer's GetRenderInfo returns an instance of the internal spacing struct. It takes the measured stack span, falling back to 1 when the span is zero or negative. It takes the bar count from the first series, or 1 when there are no series. The overlay and side-by-side renderers build the same struct. That struct is declared at global scope, outside IxvoTran.Charting, under the same name as the public BarLayout enum that the charts expose. The same identifier therefore means two different things depending on where it is used. I rename the internal struct to BarMetrics rather than the enum, because callers reference the enum and the struct never leaves the assembly.

In this file only the return type and the constructor call change. The span fallback, the first-series bar count and the arguments stay as they are. The struct's declaration, its other uses and the explanatory comment in the bar renderer file change with it. The WinForms 2D and 3D factories switch on the enum and now use Stack and Overlay as well as SideBySide. I still need to check the enum's own declaration to be sure those are its member names. A test should confirm the project compiles and that each enum value picks the matching renderer. It should also confirm that flat data, where the range falls back to 1, still gives the same bar widths as before.